In the test stage scene, switching from the stomach wheel to the run button leaves the wheel active after it slides to the hide point. The wheel should end up inactive, and the run button active, so the tests can check what the player actually sees.

Each of the changer's tweens on the wheel, BG and BG Red names an oncomplete method and passes the changer as oncompleteparams. iTween delivers that message to the tweened object itself. In the scene that StageScene builds, those three objects are bare transforms with nothing to answer the message. So no completion handler ever runs, and nothing deactivates the wheel once it reaches the hide position. The changer now asks for OnCompleteStomachWheelHide on the hide path. It also reactivates the wheel before showing it and the run button before showing it.

I could point each tween at the changer with an oncompletetarget. Instead, I give each tweened part a small OnCompleted component that probably hands the call back to the changer it receives as a parameter. That keeps the changer's tween calls untouched apart from the method name. Only those three parts get it, because the run button's tweens set no oncomplete. The tests should assert that the wheel is active when shown, and that after the switch the run button is active and the wheel is not.